The COM-visible wrappers declare GetType and AsPointer with inconsistent return types. Some say System.Type or plain Type, and some say System.IntPtr or plain IntPtr. They should all return the library's own VallaRel.Type and VallaRel.IntPtr, so callers see one consistent exposed surface across every wrapper.

In this tracking-configuration wrapper, GetType is declared as returning an unqualified Type, and AsPointer as returning System.IntPtr. The bodies forward to _ProfileElementCollection.GetType() and ClrUtils.AsPointer(_ProfileElementCollection). Across the other wrappers the spelling varies: System.Type, System.IntPtr, IntPtr. So what callers get depends on which file they land in. I am changing only the declared return types to the fully qualified VallaRel.Type and VallaRel.IntPtr. I write the full name rather than relying on a using directive, because unqualified names in these namespaces resolve differently file to file.

The bodies stay as they are. That only compiles if VallaRel.Type accepts a System.Type and VallaRel.IntPtr accepts whatever ClrUtils.AsPointer returns, probably through implicit conversions. I still need to confirm those conversions exist. Some sibling wrappers cast to System.Type, and some, like the Data.Mapping one, use "new" to hide object.GetType. I should check whether this class needs that modifier, given that its comment mentions the inherited method. A test should check that the returned values wrap the underlying collection's type and pointer.